When the tutorial is still enabled in world 1, it can show the level-0 intro page and then the current level's page right after it, and the second one becomes CurrentPage. Only one tutorial page should be active at once, and the intro should not be overridden.

In Awake, the loop over Pages handles a level-0 page while Profile.TutorialEnable is true by activating it, setting CurrentPage, clearing the flag and saving "parameters". The loop then keeps going. If a later page's PageLevel matches the current level, that match also becomes active and replaces CurrentPage. So two pages end up active, and the controller tracks the wrong one. The level-match branch already ends the search. The simplest fix is to end the search in the level-0 branch too, so the two branches behave the same. I considered checking after the loop whether a page is already active, but that adds state for no benefit.

One edge case: the tutorial flag is cleared on that pass, so on later visits the level page is still found normally. Which branch wins now depends on the order of Pages, so the intro wins only if it comes before the level page. I'll update the summary comment. A test should cover world 1 with TutorialEnable on and a level page matching the current level. It should check that exactly one page is active and that CurrentPage is the level-0 page.